A firmware upgrade whose FirmwareSettings name no file, only a firmware folder, should find the latest firmware for the device on its own. It looks first by the device's hardware string, then by its project string. Today this path cannot work: the lookup fails before any search happens, so devices configured this way can never be upgraded automatically. The wanted behaviour is that the search runs over the plain .hex files in the folder. It picks the highest version for the hardware and reports the usual "same version" outcome when the device already runs that version.

In `_bootLoader`, when `fs.FirmwareFile` is null, the code is supposed to ask `BootLoaderHelper.GetLatestFirmwareVersion` for the newest version, first by `idp.HardwareString` and then by `idp.ProjectString`. But both calls pass `fs.FirmwareFile.Extension` as the extension argument, inside the very branch that has just established `fs.FirmwareFile == null`. That is a guaranteed null dereference. The same expression is passed to `GetFirmwareData` and, further down in the resumable upload path, to `GetFirmware`, so the no-file case would fail there as well even if it got past the version search.

My fix is to work out the extension once, near the top of the method. If a file is given, its `Extension` is used. If not, the default is ".hex". Every later helper call then uses that local. For a configured file the value is identical to what was passed before, so that path does not change. I pick ".hex" because the plain hex files are what the firmware-file lookup is meant to search first. That lookup probably lives in `GetFirmwareFile`, and I still need to confirm it really behaves that way. I prefer this to a null-conditional `fs.FirmwareFile?.Extension`, because that would hand null to the helpers, which probably expect a real extension string. Patching only the two search calls would also fall short, since the download and upload steps would still blow up afterwards. I also update the comment above the search to say it is limited to .hex files.

There are a few edge cases. If no .hex file matches either the hardware or the project string, `ver` stays below 1. The existing "Nem található firmware a megadott eszközhöz!" message should then come back instead of an exception. Firmware shipped only in some other format will not be found in the no-file mode. That is acceptable as long as the .hex choice matches the helper's own preference. The mid-upload `GetFirmware` re-lookup has to use the same extension as the initial search, or it could resolve a different file from the one the version came from.

A test should reach `_bootLoader` by reflection with a `FirmwareSettings` that has only `FirmwareFolderPath` set. The folder holds "1_0_0.4.hex" and "1_0_0.6.hex", and the ID packet is an `IDPacketHybrid` with `HardwareString` "1_0_0" and `SoftwareVersion` 6. The test should show that version 6 is chosen over 4, that nothing throws, and that the method returns false with the "same version" message. It needs a concrete `Device`, such as `ProcesszFigyeloDevice`, plus a silent logger injected into `DeviceLogger`.